The off-screen arrows do not point at the character. The left arrow, placed at the middle of the left screen edge and level with the character, does not face left. This happens because the arrow's angle is worked out from the wrong reference point. The arrows should point straight toward the target so players can find it.

In ArrowsManage, the angle is taken from two differences, changTab and changTablook. Each compares the target's screen point, from WorldToScreenPoint, with posLocal. Right now posLocal is the arrow's position passed through Camera.main.ScreenToWorldPoint. The arrow lives on the canvas, so its transform position is probably already in screen pixels. Mapping it into world space compares world units with pixels, and the quadrant signs come out wrong. The fix is to use Arrows.transform.position directly as posLocal. The other option would be to convert the target into world space as well, but the arrow's coordinates are already pixels, so comparing both in screen space is simpler. The LookAt call stays because every branch overwrites the rotation anyway. I'll update the comment to match.

The existing test only checks which arrows are active. I'll pin the left arrow to (0, 960, 0), level with the character. After "camera 0 0 0 0 60 0", the arrow's rotated right vector should have an x of about -1, within 3 decimal places. That means the arrow truly faces left.